When a refresh of third-party info waits more than a minute for another refresh in progress, the method still goes ahead and later releases a semaphore it never took. This lets concurrent refreshes overlap and can corrupt the semaphore count. A timed-out wait should end cleanly with UnableToRefresh.

Today RefreshThirdPartyInfo calls _getTokenSemaphore.WaitAsync with a one-minute timeout and ignores the boolean it returns. If the wait times out, the method carries on into the refresh as if it held the lock, so it can run alongside the refresh already in progress. The finally block then calls Release regardless. That raises the count for a slot that was never taken, which can let later callers in together or throw SemaphoreFullException if the count goes past its maximum.

I'll keep the result in a local flag set to false before the try. If the wait fails, the method returns ThirdPartyInfoStatus.UnableToRefresh at once, which is the same status the method already falls back to. The finally block releases only when the flag is true. The flag has to sit outside the try so that the finally block can see it.

I prefer this to moving the wait outside the try because it keeps the early return and the cleanup in one place. A test should hold the semaphore past the timeout and check two things: the caller gets UnableToRefresh, and the semaphore count is unchanged afterwards.